In the battle motion code, the local that holds whether an attack's hit timing fired is named `blion`. The name is unclear and gives no hint of its meaning. It appears in the hit-damage check, the hit-change check, and the attack handler that calls the first one. It should get a name that plainly says "a hit happened", so the attack flow reads clearly. Behaviour must not change.

`ActionTimingHitDamage` and `ActionTimingHitChange` both start a boolean `blion` at false. They walk `m_actionSyncList`, and when a sync entry fires they act on it. The damage version calls `m_calc.DamageCalc(unit, 11, unit.damageType, target, 0, true)`. The change version sets skill-status flags such as `nAtkChangeFlag2`. Both then set the boolean to true and return it. The attack step near `EMotionStep.ATK_END` stores the damage result in its own `blion` and branches on it before checking `unit.vsId != -1`. The name says nothing about any of this. I'm renaming it to `bHit` at all three sites. That keeps the existing `b` prefix for booleans and describes what the value means: the hit timing was reached this frame.

This is a pure rename of locals. It touches no signature, field or public member, so callers elsewhere are unaffected. The only risk is missing one use and breaking the build, or shadowing something already called `bHit` in those scopes. I'll check each method body for that. No new test is needed beyond confirming that the code compiles and that existing battle behaviour is unchanged.